World generation sometimes lays road networks where two bridges or tunnels share an end tile. The road keeps only one such link per tile, so one of the crossings is lost. Some regions then stay reachable in one direction but not the other. The vehicle pathfinder can get from the start to a region's entrance but fails on the way back. Road planning should never plan a second bridge or tunnel onto a tile that already ends one, whether built or planned earlier in the same pass. Every region must stay connected both ways.

When the pathfinder collects a tile's neighbours, it adds the exit of every wormhole that WormholeManager reports in the four directions. It does not ask whether that tile, or the exit tile, is already the end of a bridge or tunnel. For the state pass, paths are planned one after another. Only their tiles go into _plannedTiles, so a later path can jump from or land on a tile that an earlier planned path already uses as a jump end. Once placed, one link overwrites the other, and the network becomes one-way or broken.

I'll keep a map of planned jump ends. While filling _plannedTiles, I'll walk each path's consecutive tiles. Wherever two are not adjacent by Tile.IsAdjacent, I'll record the link in both directions. A wormhole from tile to exit is then allowed only if each end is either free or already linked to exactly the other end. A tile counts as linked if TunnelBridgeModule.TryGetBridgeOrTunnelExit reports a built link or my map holds a planned one. Reusing the identical link is fine, because it is the same crossing. Blocking the tile outright in _plannedTiles would be wrong, since roads may still pass over a bridge end normally. The map must be cleared alongside _plannedTiles after FindPath so nothing leaks into the next query.

For the test, the bridge-the-water world-generation test should move to a seed where two of the state's tunnels would otherwise share an end. Seed 90 does that at Millbrook's hall. The test should also assert a vehicle path from each region's entrance back to the first one, not only the outward direction.